In posting mode, the board reader and the second reader that share the @startid pattern run the stored maximum date through an extra conversion before binding it. That conversion is probably redundant. The date should be bound directly, with query results unchanged.

In both readers, when ISpostingpin is set, @startid gets Convert.ToDateTime(maximumdate). Otherwise it gets maximumid. The comments say that in posting mode @startid is bound as a DateTime and compared with CollectedOn. If maximumdate is already a DateTime, the conversion returns the same value and only adds noise. It also hints that the value might be a string or object, which confuses readers. I still need to check the declaration of maximumdate. If it turns out to be a string, dropping the conversion would bind text, not a DateTime, and that breaks what the comments promise. If it is a nullable DateTime, a null would now reach AddWithValue instead of becoming DateTime.MinValue, so I need to check that case too.

I change both call sites together so the two readers keep binding @startid the same way, as the second reader's comment says they do. Moving the conversion to where maximumdate is assigned isn't needed if the field is already typed as a DateTime. A test should load pins in posting mode with a known maximum date. It should check that exactly the rows with CollectedOn on the expected side of that date come back, including a row whose CollectedOn equals the date.